In the right-panel product classify search code, several local variables have names that say nothing about what they hold. The layout code calls the path control's height `num`. The async completion callback calls the server reply `text`. The image loader also calls the chosen image file path `text`. Someone reading the callback has to trace each `text` back to where it is set to know whether it is a reply or a path. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same layout, same branching on empty or login-required replies, same image fallback.

This class has three places where a generic local name hides what the value means. In the layout branch that runs when `chatListBox1` is visible, `num` holds `pathExpandControl1.GetHeight()`. It is used twice: it is subtracted, along with `ProductClassifySearch.LoadingSize`, from the panel height to size the list, and it is the list's vertical offset. In the async completion callback, `text` is the string that `EndInvoke` returns on the `QueryHandler` delegate recovered from `AsyncResult`. That string drives everything after it. An empty value leads to the failure or spinner-hiding branches. A value containing "需要登录" triggers `ShowTiShiKuang`. Any other value is parsed by `InitMenu` or `Ssearch.InitSearchResult`. In the image loading method, a second `text` holds whichever of the two candidate paths exists, the one under `Func.imagetemppath` or the one under `Func.imgpath`, checked in that order, or stays empty.

Nothing is broken. The problem is readability: `text` means a server reply in one method and a file path in another. I'm renaming `num` to `pathHeight`, the callback's `text` to `reply`, and the image method's `text` to `imagePath`. I'm choosing `reply` to match the other search callback, which gets the same rename from `str`. The two async handlers then read the same way. Other files in this pass use names like `imageFound`, `keyword`, `imageKey` and `accountText`, so the style is consistent across them.

I'm considering going further. The cast chain in the callback could become a helper, and the image loader's `File.Open`/`FromStream`/`Close` sequence could use `using`. The comment above that sequence already notes that GDI+ may need the stream for the image's lifetime. That is a behavioural question, and touching it would mix a real change into a pure rename. So I'm leaving the stream handling, the empty catch and the placeholder fallback exactly as they are. The odd double assignment to `list` in the search-result branch also stays. The same goes for the "xianshi加载" comment, which mixes pinyin and Chinese in an unusual way.

The edge cases come down to scoping. Both the callback's `reply` and the image method's `imagePath` are method-local, so they can't collide with each other. I still need to check each enclosing scope for an existing `reply`, `imagePath` or `pathHeight` that the new name would shadow or clash with. The compiler would catch a redeclaration in the same scope. Every use in the callback must be switched: the `IsNullOrEmpty` test, the `Contains` check, and both parse calls. Any one left as `text` would fail to compile, not silently misbehave, which is reassuring. The image method's `text` appears in the initial assignment, both branch assignments, the emptiness check and `File.Open`.

No public API, event, or serialized name changes, so no callers elsewhere need updating. Only the sibling files carrying the parallel renames need touching, and those are independent.

For testing, the observable behaviour should match before and after. The layout tests should confirm that the list's size and location still account for the path control height and the loading strip. The callback tests should feed in an empty reply, a login-required reply, and a valid reply for both the first-menu and search-result tasks. They should check that the same branches fire: the failure picture on first load, only the spinner hidden during paging, and rows appended to `ListItem`. For images, the tests should cover the temp path winning over the image path, the fallback when only the second file exists, and the default picture when neither exists. Beyond that, a clean build is the main guarantee for a rename like this.